There is no test that checks the end of a day with a large reputation gain, coming a good while after the last beach day. Such a day should close with the beach cutscene and its reputation-gain dialogue. A covering test is wanted so that this ending cannot silently break.

The test file already drives whole days through `Shop`, `run.Run` and `Night`, and it checks which scene or cutscene comes next, such as the switch to CafeBaba and the ordering of several nights on one day. None of those tests reach the beach ending. I want a test that starts from a save with `reputation` at 0 and `daysSinceBeachScene` at 4. The test enters the shop, adds 10 reputation through `ReputationManager`, runs the night and waits. I am not sure the exact thresholds are 10 and 4, so these values are probably just chosen to be safely above whatever the code needs. I still need to check that.

Checking only the cutscene enum is not enough. The test should also pin `SceneCommunicatorUtility.beachSceneType` to `GainRep`. It should also check that the dialogue shown begins with "Everyone in town", so the matching node actually plays and not just the right scene. Only the test file changes.